Three test suites each set up a scratch store in the same way. Each makes a throwaway data directory, copies in DISPDDL.DB3, saves a MySQL login against 127.0.0.1:3306 with a test store ID, drops that store's databases before and after, and then removes the directory. Every suite has its own copy of that setup, plus its own environment-variable and connection code. They drift apart and every fix has to be made three times. I want the custom-set-maker tests to use the common test helpers the other suites share, with no change to what the tests check.

Today the Scratch_Store constructor in this test file does everything itself. It makes a "zentaza_csm_" directory under the temp path with a GUID, creates Communication_Folder inside it, and copies DISPDDL.DB3 from Saved_DataDir after turning backslashes into slashes. It then points SQL_Cls.DataDir at the new directory and validates MYSQLCFG and STDSETS. Next it loads the MySQL auth and overwrites the server, port, store ID, user and password, with the credentials read from ZENTAZA_DB_USER and ZENTAZA_DB_PASS or their defaults, and saves the result. Finally it calls Drop. Drop connects without a database, lists every schema whose name ends in an underscore plus the lowercased store ID, and drops each one. Dispose runs Drop again, restores DataDir and deletes the directory, ignoring any failure to delete. Env and Connect are public shared members here, and the test class's Sql and Rows helpers call Scratch_Store.Connect.

The report tests and the manual-interface tests carry almost the same block. The differences are that they only validate MYSQLCFG and build their connection inside Drop. That triplication is the problem. I am moving it into the shared Test_Support module in the Zentaza.TestSupport namespace, which is linked into each test project. Lay_Scratch_DataDir takes the directory path, the saved DataDir, the store ID and any extra SQLite databases to validate, so this suite passes "STDSETS" and the others pass nothing. Drop_Store replaces Drop. End_Scratch_DataDir replaces the body of Dispose. Connect becomes a module function that Sql and Rows call unqualified through the new import.

I could instead keep a fuller base class that each suite inherits. But the fixtures differ after the common part: this one builds its own SQL_Cls, the report one uses Main_Module.Common, and the login one swaps MM.Common and must put it back. Plain functions let each fixture keep its own middle. Keeping Drop_Store as a separate call, rather than folding it into Lay_Scratch_DataDir, keeps each step visible in the constructor.

One ordering detail needs care. Comm_Folder used to be built from the local directory before DataDir was switched. Now it has to be read from SQL_Cls.DataDir after Lay_Scratch_DataDir has set it. Creating the folder after the copy and the validation should not matter, but it is worth checking that nothing in the setup expects Communication_Folder to exist already. The login suite used to restore MM.Common before deleting the directory, and now restores it after End_Scratch_DataDir, so its order there changes. The helper also has to keep the LIKE pattern with the escaped underscore, or a store ID could match schemas it should not touch.

Taking Env and Connect off Scratch_Store means any other caller in this project that qualifies them with the class name would stop compiling, so I need to search for those. The MySqlClient import stays, because Sql and Rows still build MySqlCommand objects. Because the module is linked rather than referenced, each test project file needs the link entry for the shared file. The helper's own imports, such as Windows Forms for the message-box helpers, must also resolve in every project that links it.

No new test is needed. The check is that the custom-set-maker suite behaves exactly as before. Its databases should be created under the store-suffixed names and readable through Connect plus ChangeDatabase. After Dispose, no schema with the store suffix should remain, DataDir should be back to its saved value, and the scratch directory should be gone or its deletion quietly skipped.